The color lookup tables in the chart renderer hard-code their size as 512 in several places. If the intended table size ever changes, the brush and pen arrays and the loop that fills them can drift out of step. The size should come from one place.

Right now brushTable and penTable are each allocated with a literal 512. The routine that rebuilds the colors also loops from 0 while i is below 512. It picks either userColorTable, when that is non-null and non-empty, or the default colorTable, and calls InsertColor with col[i%col.Length]. Nothing ties these three numbers together. Changing one without the others would either leave brushes unset or index past the arrays. The file probably already has a COLOR_TABLE constant, presumably used where a value is mapped to a color index through colorSpaceScale. I'll check that before relying on it, and then use it in all three places.

I could bound the loop by brushTable.Length instead. But that ties it to one array only, and a named constant documents intent for both tables and for the index calculation. The modulo wrap still covers user tables shorter or longer than the constant. Behaviour is unchanged as long as COLOR_TABLE equals 512. A test should set a short user table and confirm that every index up to COLOR_TABLE-1 gets a brush and a pen, with the colors cycling as expected.